The ChartsFramework project carries using directives that point at assemblies and namespaces it no longer needs, such as the licensing, metastock server, dynamic watch list, assembly-version and common utilities namespaces. We want those dependencies dropped so the project compiles cleanly without references it doesn't use.

This file's header imports BelbeNix.AssemblyVersion, BelbeNix.Common.Utilities, BelbeNix.Server.Metastock, the three BelbeNix.BullCharts.DynamicWatchList namespaces and VELDETO.Licensing.BullCharts. Nothing in this file's body should still rely on them. Part of the work across the project is cutting ChartsFramework loose from these namespaces. Leaving stale using directives would either keep the assembly references alive or break the build once the references go. So I strip them here and keep the remaining imports as they are: BullScan, BullCharts.Common, BullScript, Common, Charts, Connections, MetaStock, RemoteObjects and BullAlert.

The risk is ambiguity once several namespaces share a name. Other files in the project already had to qualify Misc and DataAgent explicitly, or alias Utils and Activation, for this reason. I probably need to check this file for any type that now resolves differently or not at all. A clean build is the real test, since this only touches compile-time name resolution.